When hit-testing measurement point indicators, the distance from the cursor to each point is computed incorrectly if the control's size comes from layout rather than being set explicitly. Clicks near a point then miss it or select the wrong one. Hit-testing should use the control's actual rendered size.

DistanceToLocationSquared maps a point indicator's RelativeTime and RelativeVoltage into pixel coordinates by multiplying by sender.Width and sender.Height. In WPF those are the requested sizes, so they are NaN when the element is sized by its container, or they can differ from the arranged size. Either way pointX and pointY land in the wrong place or become NaN. Then the squared distance to the mouse location is meaningless, and the nearest-point comparison fails. ActualWidth and ActualHeight reflect the size after layout, which is the coordinate space the mouse location lives in, so switching to them is the fix. I keep the Y flip (1.0 minus RelativeVoltage) as it is.

An edge case is a sender that has not been laid out yet. There ActualWidth and ActualHeight are 0, so every point collapses to the origin. That seems acceptable because no clicks can land on it. Other places that scale by Width or Height probably need the same check. A test should hit-test a container-sized element, with Width left unset, and confirm the nearest indicator is found.